Pushing a scene onto the scene manager and then popping it breaks when no transition is used. The covered scene is stacked without ever being unloaded, but Pop loads it again, and SceneTemplate rejects a second Load unless the scene was unloaded first. Push followed by Pop should bring the covered scene back cleanly.

Today the push path saves the previous render target and current scene, stacks the current scene with its render target, and loads the new scene. If there is no transition, it just calls SetCurrentScene. The covered scene never gets UnLoad. The old comment already names the problem: Pop calls Load on the stacked scene again, and SceneTemplate refuses a Load on a scene that was not unloaded. The fix is to unload the covered scene at the moment it stops being current. In the no-transition branch I call prevScene.UnLoad() before SetCurrentScene. In the transition branch the transition probably unloads it when it finishes, but that still needs a look.

I keep the scene on the stack and only unload it, because Pop reloads it anyway. A test should push two counting scenes with updates between them. It should check that the first scene is unloaded once while covered. After a pop, the first scene should be current again with two loads, and the second scene should have one unload.